On the ImportCustomerLinkingExceptionTemplate page, errors raised while changing the state or user dropdown, or while loading distributors, are often never logged. The catch block itself fails when the exception has no inner exception, so the real cause is lost and a second failure appears in its place. Every caught error should be logged with a meaningful message.

Right now the catch blocks in ddlState_SelectedIndexChanged, ddlUser_SelectedIndexChanged and GetDistributor all pass exp.InnerException.Message.ToString() to this.exp.WriteToLog. Many exceptions have no inner exception, for example a null reference or a format error thrown directly in the try body. In those cases InnerException is null, so the handler throws a NullReferenceException of its own. The original error is never written to the log, and the new exception escapes the catch block into the page. The handler was meant to swallow and record the failure, but it turns it into an unhandled one.

The fix is to check InnerException for null. When it is present I keep logging its message, so the current output stays the same. When it is missing I log exp.Message. I also drop the extra ToString(), since Message is already a string. I'm not walking the full inner-exception chain or logging the stack trace, because I want the log format to stay as it is. Other pages probably use the same pattern and should get a look. A test should throw a plain exception with no inner exception inside each of the three methods, then check that WriteToLog receives its message and that nothing escapes. A second case with a wrapped exception should confirm the inner message is still used.